When two threads ask for CspStat.Instance at the same moment, before the shared list exists, each can end up with a different list object. Every caller should get the same single list, so the state shared between threads stays consistent.

Today the Instance getter checks whether instance is null. If it is, the getter takes the lock on syncRoot and builds a new CspStat. It does not check again inside the lock. So a second thread that sees null, waits on the lock, and then gets in will overwrite the list the first thread already made. The two callers then hold different objects. The fix is the usual double-checked form: test instance for null again inside the lock before creating it. I'm keeping the lock and the outer check rather than locking on every read or moving to a static initializer, because the current structure already suggests this pattern and the other code probably relies on the lazy creation.

The test has to force that exact interleaving, and I don't want it to depend on timing. It uses reflection to hold syncRoot itself and to clear instance. It then starts a thread that reads Instance and waits until that thread shows WaitSleepJoin, meaning it found null and is blocked on the lock. Still inside the lock, it reads Instance itself, which re-enters fine. After joining, it asserts that both references are the same.